When the final schedule link is a bare path like "/files/final-schedule.pdf" instead of a full address, tapping PROGRAMME tries to open it as if it were a file on the phone. It should be rejected with the same "Link is not valid." alert that other bad links get.

The link check returns true early for some cases. Otherwise it accepts anything that Uri.TryCreate parses as absolute, then builds a new Uri from the string again and hands it to Browser.OpenAsync on the main thread. A path alone starting with "/" probably parses as an absolute file URI on the device, so it gets past the check and the browser is asked to open a local file path. I will keep the parsed Uri from TryCreate and also reject it when uri.IsFile is true, using the same "Link is not valid." alert. I could check for http or https schemes only instead, but that would be a wider rule change. The narrower file check covers the reported case.

Since I already hold the parsed Uri, I will pass it straight to OpenAsync rather than parsing the string a second time. I will add a short comment explaining why a path alone counts as a file. For the UI test, I will set FinalScheduleLink to the bare path, go back to the landing page, and tap PROGRAMME. The test should wait for the alert and dismiss it. The existing test with the full server URL should still open the schedule.